Several places in the ClickDisplay GUI drawing code set a single alpha component through a long chain: a temporary float, a ref local to the colour's `a` field, a chained assignment into an unused local, and a copy of `GUI.color` kept in another unused local. This appears in the blink, the fade-in, the outline pass and the final reset. The result works but is hard to read and fills the method with dead variables. I want each of these updates written in a plain, readable form. Rendering must stay exactly the same: the same alpha values, applied in the same order.

In the drawing routine, each alpha change does the same thing. It copies `GUI.color` into a local `Color` and takes a `ref float` to its `.a` field. It assigns the new value through that ref inside a chained expression whose result goes into an unused `num` local. Then it writes the local back to `GUI.color` and also stores that assignment into another unused `Color` local. This happens five times in the method: the blink alpha from `Mathf.Abs(Mathf.Cos(blinkPhase))`, the fade-in alpha `ca` while `ca` is below 1, restoring `lastA` before and after the four black outline boxes, and forcing alpha to 1 after resetting to white. None of the extra locals is read anywhere, so they are noise.

`Color` is a struct, so `GUI.color` returns a copy and its field cannot be set directly on the property. Copying to a local, setting `.a` and writing the local back is still required. What I drop is the ref local, the pre-computed float and the discarded results. Each update becomes copy, set `.a`, assign back. I could write `new Color(c.r, c.g, c.b, value)` instead, but the copy-and-set form follows the existing shape, keeps one variable per update, and matches the same cleanup in the mover classes, where `position.x` and `eulerAngles.z` get the same treatment.

The order of evaluation has to stay the same where it matters. For the blink and fade-in, the value depends only on `blinkPhase` and `ca`, which are updated before the copy, so moving the expression after the `GUI.color` read changes nothing. In the outline block, `lastA` is captured before `GUI.color` is set to black, and that capture stays where it is. The black copy then gets `lastA`, and after `GUI.color = color` the colour gets `lastA` again. The final reset still gives opaque white. The `(float)1` cast is kept as it is.

A behavioural test would be awkward because `GUI.color` only matters inside OnGUI. The checks I care about are these: with blink on, alpha follows the absolute cosine of the phase; a fade-in with `ca` below 1 overrides it; the outline copies and the main element share the same alpha; and `GUI.color` ends as opaque white. A compile plus a visual check of the click display blinking, fading and outlining should confirm nothing moved.